On the player creation screen, the first-name, last-name and "do not fill" text fields stay interactive even when the game is not in pointer mode. They should be usable only with a pointer, so controller or keyboard navigation doesn't land in text entry it can't handle properly.

This builder sets up the player creation form on a canvas. It creates _txtFirstName, _txtLastName and _txtDoNotFill through Field, then the avatar arrows. Nothing limits those input fields by input mode, so in non-pointer mode they still behave as normal editable fields. The project probably already has a component, CDisableInputFieldsInNonPointerMode, that handles this, and it presumably acts on the input fields under the object it is attached to. Adding it once to the canvas, right after the fields are created, looks simpler than wiring mode checks into each Field call or into the logic class. I still need to check how that component finds its fields, whether it looks at children when it starts or keeps watching, so I know creation order and the later avatar children are harmless. I'll also update the header comment to note the restriction. A test should build the form and confirm that exactly one such component sits on the canvas, and that the three fields are disabled in non-pointer mode and enabled in pointer mode.